When the merged roll list is saved for the meeting being edited and the database write fails, the clerk gets no indication. The screen shows the merged roll as if it had been stored. Clerks need to see that the save did not happen so they don't trust unsaved attendance.

Right now, after merging, the handler clears `_rollPeople`, fills it with the merged list, and calls `ClerkDocumentsDatabase.Instance.ReplaceRollEntries(_editingMeetingId, _rollPeople)`. It then calls `FillWaitingPages()` and `ShowRollList()`. The result of the replace call is thrown away, so a failed write looks the same as a successful one. The call returns a bool, so the failure signal already exists and only needs to be read.

I'll keep the result in a local `saved` and check it only after the refresh calls. `ShowRollList()` probably writes its own summary into `LabelRollSummary`, so setting the message before the refresh would likely get overwritten. Afterward, I set that label to `Strings.Get("ClerkDoc_DatabaseUnavailable")`, a key I still need to confirm exists in the string tables. The in-memory list still shows the merged roll. A test should make the replace call fail and check that the summary label shows the unavailable message after the merge. A second test should check that a successful save leaves the normal summary in place.